Fast input from a card swipe or scanner into the customer-code box is sometimes wiped. This happens when two keystrokes fall either side of a second boundary. Such input should survive however the clock lines up, and hand typing should still be cleared.

Right now the key-up handler stamps DateTime.Now.Millisecond into ts[0] on odd text lengths and into ts[1] on even ones. From the second character on, it clears TxtCust and resets lblOpenNoCardSelect when Math.Abs(ts[1] - ts[0]) exceeds 40. Millisecond only runs from 0 to 999, so stamps of 995 and 5 read as 990 apart, and a real scanner burst gets wiped now and then. I'll take the shorter way round the 1000 cycle, the minimum of the raw gap and 1000 minus it, and compare that against 40. Pulling in full ticks or a Stopwatch would be more exact, but that means changing the type and storage of ts across every screen. The narrow fix keeps the arrays as they are.

One trade-off comes with this. A slow pair that is nearly a whole second apart, say 960 ms, now reads as 40 and is kept. Pairs more than a second apart are still judged on the wrapped values only. The same check shows up in several other customer-search and card handlers, and they all need the identical expression and updated comments. Tests should fix three cases: 995 followed by 5 is kept, 100 followed by 250 is cleared, and a gap of exactly 40 is kept.